Uploading a new profile face fails when the server runs somewhere other than Windows. The cut image and the final JPEG end up at wrong paths, or are never found. The face upload should cut the picture, save it as a JPEG and send it on to the upload location on every platform. It should return the success message. A regression test should prove this.

The face upload handler builds every file path by joining GlobalConstants.FaceFilePath, a literal "\\" and a file name. This covers the source picture, the "_temp" copy that Save writes after ImgScaleCut, and the final MD5-named ".jpg" that SaveImg writes. On a non-Windows file system the backslash is just a character in the name, not a separator. So the source is looked up under a strange name, and the temp and JPEG files land beside the face folder instead of inside it. I switch these three places to Path.Combine, which uses the separator of the running platform. I keep the same file names and the same flow.

The test puts a small 4×4 PNG into FaceFilePath and posts a 2×2 cut at multiple 1 to /user/UploadFace. It checks the exact JSON reply with code 1 and "修改头像成功！". It also checks that exactly one .jpg arrives in the remote fixture's uploads/face data folder. I clear that folder first, so a file left from an earlier run cannot make the single-file check pass. The test class has to keep the RemoteServerFixture in a field so the test can reach it.